Several test classes each carry their own private copy of the same helper that builds a unique name for test data. The inspection and report tests also keep their own regex-based reader for a form field's value. That reader works differently from the way the shared site harness already collects a page's form fields. The copies can drift apart, and a test that reads a value one way while posting another way can disagree with what the browser actually sends. Test authors should have one shared way to make unique names and one shared way to read a field.

Right now this test class defines, among its private helpers, these two. `Unique(prefix)` appends the first eight hex characters of a new GUID, uppercased, to a prefix. `Field(site, id)` runs a regex over `site.Html` to find an `<input>` whose id ends in the given id, pulls its `value="..."` attribute, and HTML-decodes it, or returns an empty string. The masters tests and the invoice tests each carry an identical copy of `Unique`. The `Site` harness already has a `Fields()` method that turns the current page into a name-to-value dictionary, and the masters tests use it with full ASP.NET names such as `ctl00$ContentPlaceHolder1$txtGroupId`.

The problem is duplication and divergence. Three copies of `Unique` can drift, and a new test class would probably add a fourth. `Field` uses its own idea of what a field is: an input matched by id suffix through a regex. `Fields()` is what the harness relies on when it builds a postback. If the two disagree, a test can assert on a value that differs from what the next `Post` actually submits.

I am moving both helpers onto `Site`. `Unique` becomes a public static there, with the same body, so the names it produces keep exactly the same shape. `Field(id)` becomes an instance method built on `Fields()`. It resolves the short control id to the full form name through the existing `FieldName(fields, id)` helper and returns an empty string when no name matches. That keeps the old fallback, which the tests rely on, for example when `DoesNotContain("seen", ...)` runs against a page where the field might be absent. I prefer building on `Fields()` over moving the regex across. The harness would otherwise have two parsers of the same markup, and reading through the dictionary means a field read and a field posted come from one source.

There are edge cases to check before I trust the switch. The old regex HTML-decoded the value. I need to confirm that `Fields()` decodes attribute values too, because `hdTCData` and `hdGridData` carry JSON that the page probably encodes with `&quot;`. A raw value would break `JArray.Parse`. I also need to confirm that `Fields()` includes hidden inputs such as `hdTCData`, `hdGridData2` and `redirecturl`. I should check how `FieldName` treats ids that are prefixes of others, such as `hdGridData` and `hdGridData2`. The old regex matched the id as a suffix followed by a quote, so `hdGridData` never matched `hdGridData2`. The new lookup has to keep that distinction. The old regex also keyed on `id`, while the dictionary is keyed on `name`. For ordinary WebForms controls these differ only in `_` versus `$` separators, which `FieldName` presumably bridges.

Once the helpers live on `Site`, the other test classes only need their calls switched to `Site.Unique`, and their private copies go. Any usings that only the regex helper needed, such as `System.Text.RegularExpressions` and `System.Web`, become unused in this file and can be dropped. `Target(id)` stays local here because it is still used for `__EVENTTARGET` postbacks.

No new test is needed, because the existing ones exercise both helpers heavily. The IIRTC search test reads `txtItemCode`, `txtBatchQty` and `hdTCData` back after a postback, and the Ralrifen test reads `txtDate`, `txtCapacity` and the JSON grid. The daily-production test distinguishes `hdGridData` from `hdGridData2`. If all of these still pass with the shared `Field`, then decoding, hidden fields and suffix resolution behave as before.